The constant table variable recognizer no longer builds against the current Transact-SQL AST library, which has renamed several members it relies on. These include the flag on the child and descendant walkers, the assignment operator kind, and the string literal kinds. I want the recognizer brought back in line with the library so the project compiles again. It should admit and reject exactly the same function bodies as before: GOTO rejection, EXISTS reads, plain SET assignments, and the rule that the empty literal can fill a value but never act as a key. Until this is done, the T-SQL to Snow conversion built on it cannot ship.

The recognizer walks a function body through `DescendentCompounds` and `Children`, passing `withSelf: false` each time. It uses this to find any `SqlGoto`, to walk the children of every node while picking out IF and ELSE IF conditions, to spot subqueries inside selected columns, to collect `SqlLocalVariableDeclare` nodes and to count variable references. The library now spells that argument `includeSelf`, so every one of those calls fails to compile. The meaning is the same, so I rename the argument at each call site and leave the logic alone.

The assignment check is the second break. A `TSqlSetLocalVariableStatement` counts as an ordinary use only when its `Operator` has a value whose `Kind` is `Operator.Equal`. The library now calls the plain `=` of a SET `Operator.Assignment`, and the sibling readers (chain walk, cursor fetch, counter loop) are moving to the same name. A plain pattern switch keeps the behaviour: compound forms such as `+=` still fall outside the pattern. The bare name `Operator` is probably ambiguous now that `Zenletia.Common.AST`, `Miberia.AnsiSql.AST` and `Miberia.Transact.Sql.Ast` are all imported. The other readers settle this with a using alias to `Miberia.Transact.Sql.Ast.Operator`, and I do the same here instead of fully qualifying each use.

The literal classification needs more care. Today there is a dedicated `LiteralKind.EmptyString` that returns true straight away, and a second case for `DelimitedString1` or `DelimitedString2` that inspects the unquoted word. The library now offers only `LiteralKind.String` and `LiteralKind.NLiteral`. To keep the rule that an empty literal can fill a value but never serve as a key, I split on content. A `String` whose `GetUnquotedLiteral()` has length zero returns true first. Every other `String` or `NLiteral` goes through the word check. Case order matters here: the guarded empty case has to come before the general one, or the compiler will reject it as already handled.

One edge case worries me. An empty N'' literal does not match the guarded case, because that case tests only `String`, so it falls into the word check. I still need to look at how that branch treats an empty word. The likely outcome is that it passes the character test and is then judged as a key candidate, which would differ from how a plain '' is treated. I should confirm what the old `EmptyString` kind covered and, if it included the N form, widen the guard to match. The other cases in that switch stay as they are.

Nothing else in this file depends on the renamed members as far as I can tell. The sibling files need the same kind of rename in their own places: `SqlType` spellings, `LiteralKind.Integer`, `selectBodyClauses`, and the `Value` member on parameter writes. Any other recognizer that uses `withSelf` or the old literal kinds still needs a look before the build goes green.

Tests should pin the behaviour across the rename. A body containing a GOTO anywhere, including inside a nested block, is still rejected. A `SET @v = ...` is still accepted while `SET @v += ...` is not. A '' literal is accepted as a value but never as a key. Ordinary quoted text, with and without the N prefix, still goes through the character check. There should also be a case for N'' so that whatever the intended rule is, it is recorded explicitly.